GetFlatNameList only returns the name components of the last type name it parses. Earlier names in the same input are silently dropped, so callers get an incomplete flat list. It should return the components of every parsed name, in order.

Inside GetFlatNameList a loop walks over the individual names. Each one is trimmed and split into the text before the type parameters and the parameter text, which keeps its opening "(Of " or '<'. Non-generic names are passed whole. Both branches then assign the return value of TypeNameParser.GetNameComponents straight to result. Every pass overwrites the previous one, so only the last name's components survive. The comment above the return even admits this, and it is the bug. The fix is to append each pass's components to result with AddRange, in both the generic and the non-generic branch, and to reword the comment to match.

For that to work, result has to be a List created before the loop. I still need to check its declaration. If it is declared null, or only assigned inside the loop, it needs a fresh empty list. A single name should give the same output as before. I should also check whether any caller relied on getting only the last name. A test should pin down that input with two or more names, one generic and one plain, returns all components in input order.